The data-access helpers, and the manager classes that call them, are full of throwaway locals. Some are declared null and assigned on the very next line. Some hold a value only to return it straight away. Some store a result that is never read. This noise makes the code harder to read and produces unused-variable warnings. I want it tidied so that each method says directly what it returns, while behaviour, return values and error handling stay exactly as they are.

In the SQLite helper class, several methods go through a needless step. In one place `_DataTable` is declared null and then assigned a new `DataTable` on the following line. In another, `ReturnValue` is declared null before it gets the `ExecuteScalar() as string` result. Two integer methods put `Convert.ToInt32(command.ExecuteScalar())` into `returnvalue` only to return it. The statement-check method stores `command.ExecuteReader()` in `sqlReader` and never reads it. I plan to fold each declaration into its assignment, return the expression directly, and call `ExecuteReader()` without a target. The methods sit inside try/catch blocks, so the evaluation order has to stay the same and the exceptions have to surface at the same point, and they do with this approach. The comment on the reader saying it is released when the connection closes still holds, because I am only dropping the variable and not adding disposal, which would change behaviour. The `as string` comment about non-text values also still applies unchanged.

The same pattern shows up across other managers and needs the same treatment. Examples are the `DataTable dt` temporaries, unused `res` and `returnValue` results from delete calls inside loops, redundant `.Cast<T>()` calls on typed sequences, and names that are hard to follow. Tests should pin down that the results are unchanged. `FillInteger` should still return 0 on failure, `ExecuteScalar` should still return null for a non-string scalar, and the statement check should still report false for an unknown column.